Starting several downloads in quick succession does not work reliably. When two downloads are added to the pool before the first one's thread has started, both can end up in the same slot, so one download is lost or overwritten and the pool's bookkeeping goes wrong. The free-slot count is also off by one: with a limit of five and two downloads running it reports two free slots, not three. Each download added should get its own slot, be retrievable by name, and leave the pool when it finishes. The free count should match the real number of open slots.

Right now AddtoPool stores a new thread at dlThreads[curDlThrindex], names it after the file, and starts it. The slot itself is only claimed later, inside asyncDlFct, which post-increments curDlThrindex and builds the DownloadFile at that index from the thread's name. If AddtoPool is called twice before the first thread reaches that increment, both threads are written into the same dlThreads entry, and the two asyncDlFct runs then race on the counter. Nothing guards against RemoveFromPool shifting the arrays while a slot is only half filled. On top of that, the free-slot property subtracts an extra one, so it reports one fewer slot than the arrays really have open.

I want the slot claimed and filled in one place, by the caller, with no gap. So AddtoPool creates the thread, names it, constructs the DownloadFile into dlFiles at the same index, and increments curDlThrindex as it starts the thread. I mark AddtoPool and RemoveFromPool with MethodImplOptions.Synchronized so adds and removals serialize on the pool instance. An Interlocked increment inside asyncDlFct is not enough, because the thread has already been stored before its index is known. Passing the index into the thread does not work either, because a removal can shift the entries before the thread runs. For the same reason, asyncDlFct no longer trusts any index. Under lock(this), which is the same monitor the synchronized methods use, it finds its DownloadFile by the thread's name through indexOfFileDl. It then wires the event handlers and starts the download outside the lock.

There are some edge cases. The new thread may try to take the lock while AddtoPool still holds it. That is fine, because it just waits until the slot is fully filled. The finish handler calls RemoveFromPool. The old comment worried that the Abort inside it could kill the thread running the handler. As I understand it, the handler is raised from the download's receive or timer thread, not the pool thread that gets aborted, though that still deserves a check in the download code. The synchronized call from there does not re-enter the monitor, because asyncDlFct releases the lock before it starts the download. One more cost: DownloadFile is now constructed on the caller's thread, so any file I/O in its constructor moves there.

The free-slot property becomes nrMaxDLs minus curDlThrindex. I should check the callers, probably in the main window, for code that compensated for the old off-by-one. I also don't guard against AddtoPool being called with the arrays full. That still relies on callers consulting the free count first, so the callers need a look.

A test should add two files right after each other and check that GetFromPool returns each one by its own name. Once both have downloaded, neither should be found any more, and both temp files should hold the full data.